Every per-enum Read overload in the mw_serializer0 serializer names its enum parameter `x`, while the matching Write methods call their enum parameter `value`. The pair of methods for each enum reads inconsistently, and `x` says nothing about what the argument is. I want the Read parameter to carry the same name as in Write, for every enum, in every part of the partial class. Behaviour must not change. Decoding, the accepted numbers and the exceptions for unknown numbers all stay exactly as they are. This is purely about making paired methods read alike.

Today each enum has a Read overload shaped like `Read(ixtador.Enums.ItemType x, ProtoBuf.ProtoReader source)`. It reads an int with `source.ReadInt32()`, switches on it into `result` and returns that. Unknown numbers go to the throwing path. The enum argument itself is never read. It exists only so overload resolution can pick the right method, because C# cannot overload on return type alone. The Write counterparts take the enum as `value` and pass it to `ProtoWriter.ThrowEnumException(dest, value)` in their default branch. So the same conceptual argument has two names depending on direction, which makes the pairs harder to scan side by side.

The fix is a pure rename of `x` to `value` in every Read overload. In this part of the class that covers ItemType, PetType, RewardType, SysNtfType, TaskType, TaskConditionType, RandShopType, CommonShopType, TitleBuffType and MonopolyType. The other partial part covers AttrType, InsType, SpeInsType, GroupInsType, CityType and SignType, and it has to change at the same time so the convention holds across the whole class and not just one file.

I considered dropping the parameter, but that isn't possible: without it every overload would have the identical signature `Read(ProtoReader)` and would collide. I also considered a discard-style name such as `_` to signal that the argument is unused. That would match nothing else in the class. Mirroring Write's `value` is the name the surrounding code already suggests. The existing summary comments also explain that the argument only selects the overload, so an unused `value` is not confusing.

A rename can break things in a few places. First, if any Read body already declares a local called `value`, the rename would stop it compiling. The bodies I'm touching use only `result` and `tmp` as locals, but I should confirm that across both parts. Second, these methods are private static, so callers sit inside the class, and callers that pass arguments by position are unaffected. Any call written with a named argument `x:` would break, and I need to search for that. Third, `value` is only a contextual keyword inside property and indexer setters and event accessors, so it is an ordinary identifier in these static methods.

Some summary comments name the parameter. The ItemType one, for example, talks about "the x argument" being never read. That wording probably wants a look so the prose matches the new name. Otherwise the doc comments describe accepted numbers and peer compatibility, and none of that moves. The switch bodies, the `default(...)` initialisation of `result` and the case sets are left as they are.

Behaviour should be byte-for-byte identical, so tests should pin that down rather than anything new. The class must compile with both partial parts changed together. Each enum should round-trip through Write and then Read for every member. For at least a few enums, an out-of-range int should still make Read throw instead of returning a fallback. If round-trip coverage for these enums doesn't exist yet, adding it now gives a cheap guard that the rename didn't disturb overload selection or decoding.